The weapon upgrade item and the related shop, setup and player code use throwaway local names such as `temp`, `_w`, `temp1`, `num2`, `i2`, `stt` and `dtime`, plus a misspelled `skilLevel`. That makes the level, price and timing logic hard to read and review. Each of these locals should get a name that says what it holds, and behavior must stay exactly the same.

In AtkItem the setup code walks `GameMaster.gameConfig.WeaponStats` up to `WeaponStatsNum`, matches by `Name`, and copies `BasePrice` and `PriceMod` into `basePrice` and `priceModifier`. It then reads the saved level from `PlayerPrefs` under `namePlayerPref` into a local called `temp`. That value decides how many `skillOn` markers light up, is the exponent in `basePrice*Mathf.Pow(priceModifier, temp)` before the result is truncated, and picks between the price and "MAX" with `temp <= 4`. I'll rename `temp` to `level` because that is what it is, and `_w` to `weapon`.

AtkPanel, SkillPanel, Player, GameSetup and ButtonsController get the same treatment. I'm not extracting shared helpers or changing how the level is stored, because the aim is readability with identical behavior. I'll keep every comparison untouched: `<= 4` here and `> 4` in AtkPanel. I'll also leave the existing comments about bounds alone. Renaming the `LanguageData` field from `languageData` to `buttons` also affects any other code that reads it, so I'll search for other uses of that field. Tests should check that levels 0, 2 and 5 still give the same marker count, the same price (3000 at factor 1.5 gives 6750 at level 2), and "MAX" above level 4.